Items that are only carried, not equipped, are marked with several different slot values in different places, such as None, NotAnItem, Pet or Trinket. Because of this, the inventory screens, stash and player restore logic disagree about which items have meshes to build and which only belong in the global inventory. One clear meaning is wanted everywhere, so carried items restore and filter the same way.

In `PlayerController.RestoreItems`, the base restore that builds meshes is skipped only when the slot is `Item.Slot.Trinket`, with a comment saying trinkets have no meshes and the slot just stores the item. The GUI code (stash take and give, the comparison window, the scroller filters) makes the same "carried, not equipped" check against `None`, `NotAnItem` or `Pet`. I am moving all of these to the single `Item.Slot.Inventory` value. Here that means checking for `Inventory` and rewording the comment. Anything that still restores under `Trinket` would now reach `base.RestoreItems` and try to build meshes, so I still need to check who calls this with which slot. A test should restore a batch under `Inventory` and confirm that no meshes are built and the items still land in the global inventory, while an equipped slot still builds meshes.

While in this file I am also making two smaller fixes. First, I am giving `SetItemAnimLayer` a default of `activate = true`, as `DestroyItem` gets a default of `Inventory`, so the common call reads shorter. Second, I am passing the `SetMaterialFloat` cache flag by position instead of as `cache:`. I still need to confirm the third parameter of `SetMaterialFloat` really is that flag in every overload, so that `true` is not bound to something else.